In the rule editor, every refresh of the tree, including the ones caused by the user's own edits, throws away the properties form for the node still selected. Anything half-typed and the field being edited are lost. The problems list does not update when the problems change. Clicking a node's active checkbox when nothing should change (read-only, or already in that state) leaves the checkbox showing the wrong state. The "Câmp obligatoriu" template also inserts a condition on a placeholder field. It should become a neutral if-with-message template.

Today the refresh routine sets `_selectat` to null. It then re-highlights problems and reselects the previously chosen node through `SelecteazaTraseul`. The selection code always clears `_cheieEditare` and calls `ReconstruiesteFormular`, so the form is rebuilt even when the user ends up on the same rule node. Nulling `_selectat` also removes any way to tell that case apart. I'll stop nulling it in the refresh. In the selection code I'll compare the new VM's `Nod` with the old `_selectat?.Nod` by reference. The VM objects differ after a rebuild, but the underlying node is the same. Only when the node actually changes do I clear `_cheieEditare` and rebuild the form. A null VM counts as a change. The old VM from the discarded tree still gets `IsSelected = false`, which is harmless. `ActualizeazaButoane` still runs either way.

The problems list is never reassigned on refresh. I'll set `listaProbleme.ItemsSource` from `_probleme`, ordered by `Gravitate` and projected through `CreeazaProblemaVM`, right after highlighting.

In `SeteazaActiva`, the early return on `!_modificabil` or on an unchanged `Activ` leaves the VM untouched. The checkbox has probably already flipped visually through its binding. Calling `vm.ReimprospateazaStarea()` before returning should snap it back. The first template uses `${Camp}`, which is probably not a real field for most users. An empty `daca` condition with an empty error message matches the style of the "Pentru fiecare" entry.

Tests should check several things. Typing in the form and then triggering a refresh must keep the form and the edit key. Selecting a different node must rebuild the form. The problems list must reflect new problems in severity order. Toggling active on a non-modifiable rule must leave the checkbox unchanged.